The generated controller files in the management console, in AdvancedAdmin, Jobs and elsewhere, carry long blocks of using directives that the code never uses. They name namespaces from the dialogs, filters, paginator, reference data, translator, proxies, TSA and MvcBase areas, among others. This clutter hides which dependencies each controller really has, adds analyzer and IDE noise, and ties the files to assemblies they may not need. The generated controllers should import only what they actually use. Compilation and behaviour must stay exactly as they are.

This file sits in the AdvancedAdmin Generated controllers namespace. Its header pulls in a long run of namespaces: Dialogs, Action, Services.Environment, EntityContracts and several sub-namespaces, BusinessProcesses, the filter helpers, Util and Paginator, Exceptions, Constants, Validators, FormatValueWrapper, the ReferenceData lookup and tree client objects, ManagementConsole.Controllers.Base, the AdvancedAdmin model proxies and Services.Proxies. I believe none of these are referenced in the body. They probably pile up because the generator emits one fixed superset of imports for every controller. The sibling AdvancedAdmin controllers and the Jobs controller have the same bloat.

I am cutting each file's imports down to what its code resolves against. For this file that means keeping Widgets, Expressions, System.Web.UI, Triggers, System.Web.Mvc, Common, the two Services.Contracts namespaces, Common.Helpers and AdvancedAdmin.Models. I am not adding global usings or a shared import file. Those would hide dependencies again, and they may not fit this project's language version. The real fix is to trim the generator's template too. Otherwise the next regeneration brings all the imports back, and that template needs a look.

The main risk is an import that only extension methods or attributes depend on, since those usages are easy to miss by eye. A type name that was ambiguous and is now resolved differently is the other risk. Duplicate usings such as MvcLib.Helpers are harmless, but I am removing both MvcBase.Helpers copies in the sibling files. There is little to unit-test here. The check is that the solution still builds cleanly with no new warnings, and that the controllers' existing tests still pass unchanged.